The shape-drawing hints say "Hold Shift to snap the line", "…draw a circle", "…draw a square" and "…snap the arrow". They show as plain text, so the key name does not stand out. The hints should mark Shift with the same emphasis markup the UI uses elsewhere, so users spot which key to hold at a glance.

The four ShapesurfaceHoldshift strings (line, ellipse, rectangle, arrow) are set through EnglishOnly in the UIStrings initializer. Each assignment is followed by a Volatile.Write of InitState. Today they hold the bare word "Shift". Whatever renders these hints probably understands asterisk-delimited emphasis. I still need to check that the renderer treats *Shift* as markup and does not print the asterisks. Wrapping the key name in the string itself is the smallest fix. A separate key-label field or special-casing in the view would be heavier for four hints.

Only the text literals change. The InitState step numbers and the ordering stay the same, so initialization tracking is unaffected. The strings are EnglishOnly, so there are no translations to update. The ViewModel edits adding CompilationMapping attributes to LicenceType are unrelated and need no coordination. A test should confirm that each of the four values contains "*Shift*". It should also check that the rendered hint shows Shift emphasized with no literal asterisks.